The procurement (reorder suggestion) report undercounts sales when the sales period starts in an earlier month than the as-of date. For example, a period from 1 February to 15 March shows only March's sales, so February's sales never count toward the suggested shortfall. Sales should cover the whole requested period. Stock should still come only from the as-of month, starting at its opening "00" row, so earlier months' balances are not added in. Suggested order quantities and the "inventory only" filter then reflect real demand over the chosen period.

Today the procurement query reads WJ310 rows only where ymd_310 is between @GI and @ED. @GI is the as-of month's "00" day. The sale column already sums easale_310 plus easlbp_310 only for rows between @ST and @ED. Stock is an unconditional SUM(t.eahun_310), and that is fine only because the WHERE clause already limits rows to the month. The comment above the WHERE even admits the problem: sales dated before GI are counted only if they fall inside a range that starts at GI, so they never are. A PeriodStartYmd in an earlier month quietly loses those sales.

The fix is to read the union of both ranges and let each aggregate pick its own rows. I'll widen the WHERE to ymd_310 between @GI and @ED, or between @ST and @ED. The sale CASE stays as it is, because it already filters on ST..ED. Stock can no longer be summed blindly: once earlier-month rows are in the set, their eahun_310 values would inflate the balance. So every occurrence of SUM(t.eahun_310) becomes a CASE that counts eahun_310 only when ymd_310 >= @GI. The WHERE already caps rows at @ED, so that is effectively GI..ED, the same window stock used before.

One alternative is to compute the earlier of ST and GI in C# and pass a single lower bound. That keeps one BETWEEN, but it moves date logic out of the SQL and still needs the conditional stock sum. The OR of two BETWEENs states the intent directly and adds no new parameters. When ST is on or after GI, the ST..ED branch lies inside GI..ED. The row set and results are then the same as today, so the common same-month case does not change.

The stock expression appears in four places, and all four must change together: the eahun column, the bu expression, amt (stock times j.eagaa_020), and the HAVING for StockSearchMode.InventoryOnly. The existing comment already warns that HAVING must mirror bu because it cannot use the alias. If any one of these keeps the old SUM(t.eahun_310), the displayed stock, the amount and the filter would disagree. The open-order subquery, which filters on outymd_115 > @ED, is independent of this range and stays as it is. The WHERE comment also needs rewriting so it describes the new behaviour, not the old limitation.

Some edge cases are worth noting. A "00" row from an earlier month that falls inside ST..ED contributes its sales to sale, which is correct, but its stock is excluded by the >= @GI test. That is the intended split. The other filters, such as the j.stop_020 exclusion and the center filter, still apply to every row read, including earlier-month ones. An item that has only sales before GI and no rows in the current month now appears in the report with zero stock. That seems like the right suggestion, but it is a visible change. Grouping is by item and its joined columns, so the extra rows merge into the same groups.

The test should use a February sale dated 20240220, a March "00" row dated 20240300 with an opening quantity, and a March sale dated 20240310. It should query PeriodStartYmd 20240201 with AsOfYmd 20240315 in All mode and assert a single row. Sale should be 12, from February's 10 and March's 2. Stock should come only from March's rows, which the test expects to be 3, and bu should be 9. Those assertions cover both the wider sales range and the rule that earlier-month stock is left out.